The security questions screen needs a sheet the user can pick questions from. Each row should show a title and a question, each with its own style, and tapping a row should run a command with that row. Today ActionSheetItem can't carry per-row styles, and building a fully set-up row takes several separate property assignments.

ActionSheetItem is a plain model with settable properties such as ImageSource, AutomationID and IsVisible, plus the Title, Description and ItemCommand a row uses. It has no way to give its title or its value a visual style. The new sheet in SecurityQuesViewModel shows rows whose Description is the question. When a row is picked, SelectQuestion copies item.Description into the slot, so rows have to be easy to build in bulk. I'll add TitleStyle and DescriptionStyle. I'll type them as object rather than Xamarin's Style so the Core model doesn't need a UI dependency. I'll also add a constructor that takes title, description, both styles and the command.

An explicit parameterless constructor must stay, because object initializers and any existing `new ActionSheetItem()` callers, probably other sheets, still rely on it. The styles may be null, and the view should probably fall back to its defaults in that case. The sheet's item template needs to bind the two new properties. A test should check that the constructor assigns all five values, and that the parameterless construction still works with the styles left null.